The game-screen prefab builder keeps its own private helpers for making bare rect objects, plain labels, TextMeshPro texts and buttons. These duplicate the shared builders in UIPrefabs that the rest of the UI already uses. Two copies can drift apart, and then the game screen and its popups would be built differently from other screens. The game screen, the rewarded-video prompt and the video-not-ready panel should be built from the shared builders. The resulting objects, names, text and wiring must stay the same, so the components that look them up keep working.

Right now GameScreenPrefabs builds every object with four private statics. Rect makes a named GameObject with a RectTransform and parents it without keeping world position. Label puts a Text on a new child and sets its string. Tmp puts a bare TextMeshProUGUI on a new child. NewButton makes a child, adds a "Text" label only when the label argument isn't null, and returns the Button. GameScreen, RewardedVideoPanel, RewardedVideoNotReadyPanel and the Count badge helper all go through these. UIPrefabs already offers Panel, Label, TextPro and Button for the same jobs, so this file is the odd one out.

The fix is to delete the four private helpers and call UIPrefabs directly. I'm not adding a local alias or a wrapper, because that would just be the duplication again under another name. The argument orders line up. Panel takes (name, parent) like Rect. Label and Button take (parent, name, text) like the old Label and NewButton. The only shape difference is TextPro, which takes a text argument that Tmp never had. I'll pass an empty string for the score, moves, timer, flying-score and badge-count fields, since their controllers fill them at runtime.

ShowHide and Count stay in this file. ShowHide is specific to these prompts and their trigger names. Count encodes the badge-then-label layout of the undo and hint buttons. Count keeps its order: a "Badge" panel under the button holding a "Text-Count" TextPro, then a "Text" label on the button itself.

Some things need a look in UIPrefabs before I trust that nothing changes. Button is called with a null label for Button-Undo and Button-Hint. If UIPrefabs.Button adds a label regardless of null, those buttons end up with two "Text" children once Count adds its own. I should also check that Panel parents with worldPositionStays false and adds a RectTransform, as Rect did. If Panel adds extra components such as an Image, that changes raycasting, which matters for WinOnTap with its BoxCollider and for the prompt overlays. A TextPro given "" should leave the text empty, just as a bare TextMeshProUGUI did.

Nothing else in the file needs to change. The animator controllers, transitions, handed positions, the landscape scale factor and the listener wiring are untouched. The prompt OK button still calls TurnOffGameScreenPrompt, and the not-ready OK still fires TriggerScaleOut. Once the helpers are gone, the UnityEngine.UI and TMPro usings are probably still needed for the Text, Button and TextMeshProUGUI types named in signatures and fields. I'd check before trimming them.

A test should build each of the three prefabs and compare the hierarchy against what the old helpers produced. It should check the child names and that each child has a RectTransform. Button-Undo and Button-Hint should each have exactly one child named "Text", with "Undo" or "Hint" as its string, plus a "Badge" child holding a TextMeshProUGUI named "Text-Count". The StatTrackingManager text fields and FlyingScore.text should be non-null and start empty. The buttons that take a label should carry the expected string, for example "OK", "Watch", "No Thanks", "Remove Ads" and "Auto Complete". The prompt and not-ready panels should have no unexpected graphic components unless the shared Panel is meant to add them.